The test boot helper only runs the one-time manager initialisation (analytics, gacha, prestige, sounds and so on) the first time it is called in a test session. Other tests' boots can replace the singleton manager instances, and when that happens the new managers are never initialised. The top-bar screen is also loaded only on that first boot. Tests that run after such a swap then see uninitialised managers or a missing top bar, and they fail or behave differently depending on run order. Boot should leave the managers initialised and the top bar present every time, whatever ran before.

Right now `Boot` walks the `Managers` types. For each one it finds the `Singleton<>` base and builds the manager from the Boot scene description only when there is no live `Instance`, or, for `CocScreenManager` itself, when `CocScreenManager.Instance` is null. After the common init calls, a static `s_initialised` bool gates a block that calls `Init` on a long list of managers. The same block disables `RateManager`, loads sounds and loads the `BuilderHUDFreemiumBarScreenController` top bar. The bool flips to true once and never resets. If another test's boot destroys and rebuilds some of these singletons, the fresh instances skip all of that setup.

My fix is to record which instances were initialised rather than whether initialisation happened. I'll turn the loop into an indexed one over `Managers`, keep the same build-if-missing test, and then capture each singleton's current `Instance` as a `UnityEngine.Object` into an array. `s_initialised` becomes that array. The init block runs when it is null or when `SequenceEqual` against the new array fails. I considered tracking only the managers that get init calls, but comparing the whole set is simpler and errs on the side of re-initialising. Re-running `Init` on managers that did not change is probably harmless, though I still need to check that each of those `Init` methods can be called again on an already-initialised instance. `SequenceEqual` here compares object identity, since `UnityEngine.Object` overrides `Equals` to compare the objects themselves rather than their contents. That means a destroyed and rebuilt object will not match, which is what I want.

Two things inside that block don't belong behind the gate. Disabling `RateManager` is cheap and should hold on every boot, so it moves out. The top-bar load should key on the actual state, so I'll guard it with `CocScreenManager.Instance.IsScreenLoaded<BuilderHUDFreemiumBarScreenController>()`. That way a new screen manager gets the bar, and a screen manager that already has it is not asked to load it twice.

A test should boot, replace one of the singletons the way another suite would, boot again, and check that the new instance is initialised and the top bar is loaded. It should also check that booting twice with no change skips the init block. Related tests may also need to close any stray popups before simulating the back button, since popup state now carries across boots.